The finished route line drops its final point, so the drawn path stops short of the end. A hint or toast shown again before the previous one finishes gets hidden early by the old timer. The line should reach the end, and each popup should get its full display time.

When sIndex reaches the last child of curPath, I add that child's position to paintPos and call SetPositions on pathline[0]. But SetPositions only fills up to the renderer's current positionCount, so the newly added point is cut off. I will set positionCount to paintPos.Count first. For the hint popup, StopCoroutine("DelayHide") is meant to cancel an earlier timer. But the coroutine is started from the IEnumerator, and a by-name stop does not match that, so old timers keep running and probably hide the popup early. Starting it by name makes the stop and start pair up. I prefer this to keeping a Coroutine handle because it is the smallest change.

The toast has the same issue. Each call starts "CloseToast" and never stops the pending one, so a second toast can close when the first toast's timer fires. I will stop it by name before starting it again. Tests should check two things. First, the final path point is drawn. Second, a toast or hint shown twice stays up for its full time after the second showing.